When saving a PDF with metadata fails after the viewer has already closed the document, for example because another program holds the destination file open, the user's unsaved edits vanish. The viewer is left empty and the temporary copy holding those edits is deleted. A failed save should leave the edited document open in the viewer.

Right now the save path writes the edits to a temporary file, `saved`, and possibly to a `converted` file. At some point the viewer closes its document. On success, `RestorePage` runs. The finally block deletes every temporary file, ignoring only IOException. If writing the destination throws after the viewer has closed, nothing reloads anything, and the finally block deletes `saved`, the only copy with the edits. I want a catch block that runs before the finally block. It checks whether `viewer.IsDocumentOpened` is false and `saved` still exists. If so, it calls `viewer.LoadDocument(saved)` and sets `saved` to null so the cleanup loop skips that file. Then it rethrows so the caller still sees the original failure.

I reload only when the viewer is empty, because a failure that happens before the close has nothing to recover. The file cannot be deleted while the viewer is using it, and nulling the variable is simpler than special-casing it in the loop. I also need to update the finally comment. A test should lock the output file with FileShare.None and expect an IOException. It should then check that the viewer is open and that the added annotation survives.